The placeholder monster data puts every monster in quest 0, the list that monsters made outside a level (the freedom room and the chance fight) draw from. A monster found there gets no DNA pick. With every monster in that list, a won level probably cannot be followed through the quest results, the results and a new hero's reveal. Quest 0 should hold only the first monster, so that a real pick is available.

SetUpMonsterStructs builds one MonsterDataObject per MonsterName_ key, up to GameFlags.TotalNumberOfMonstersIncludingBosses. Each one gets the same AllQuests array, which holds every quest index starting at 0. That means every placeholder monster also sits in quest 0. My understanding is that GameBalancing_DNADrop gives no DNA pick to a monster found in quest 0. So with everything in quest 0, the drop logic may never get a monster it can actually award, and the flow after a won level is more likely to stall or go wrong. I'm inferring that from how the quest-0 list is used, so I still need to look at the drop code.

I don't want to empty quest 0, because the freedom room and the chance fight still need something to draw from. I also don't want to touch the drop logic, since the fault is in the placeholder data. So the first monster keeps AllQuests, and every other monster gets a copy that starts at quest 1. I make that copy once, before the loop, with Array.Copy, and it must contain everything in AllQuests except index 0. The doc comment needs updating so it states this split.

The test should play a player far enough in for quests, with 49 levels played, through a won level. It should assert that QuestResults, Results and HeroRevaled all appear, that the wizard is queued for unlock, and that LevelsPlayed ends at 50. The harness also has to tap the quest results button, and probably needs a larger frame budget.